The buffer-zone pipe import/export code checks the distance type against the bare cast value (GMBufferZoneDistanceConstants)1, which is hard to read and easy to get wrong. The comparison should use the enum's named member so the intent, "not a constant distance", is clear to maintainers.

Right now both the export path and the import path compare DistanceType against (GMBufferZoneDistanceConstants)1. Only when the type differs from that value do they copy InputDistanceFieldName across. InputDistance is copied either way. The logic is fine. The problem is that a reader has to know that 1 means a constant distance. The cast also hides the link to the enum, so if the enum ever changed, the check would quietly drift.

I'll swap the cast for GMBufferZoneDistanceConstants.gmBufferConstantDistance in both places. That assumes the named member really equals 1, and I should confirm this against the interop enum before relying on it. I'm not adding a helper method because there are only two call sites, and the named constant alone makes them readable. Behaviour stays the same. A test should still check that InputDistanceFieldName is copied for a field-based distance type and skipped for a constant distance, in both directions. Other pipe classes probably use the same magic casts and are worth a look.